The console trace listener's overrides of Write and WriteLine name their parameters with single letters (b and c). Those letters say nothing about which argument is the message and which is the category. Anyone reading or calling these overrides has to work out the meaning from the method bodies. The parameters should carry descriptive names, with the listener's output left exactly as it is now.

In ConsoleTraceListener, all four overrides take a parameter called b, and the two-argument ones add c. From the bodies, b is the text being logged and c is the category. Write(string, string) prints EncodedStrings.Get(1464), then c, then EncodedStrings.Get(1472), then b. The other overloads funnel into it: Write(string) passes an empty category, and both WriteLine overloads append EncodedStrings.Get(1458) before delegating. The routing is fine, but the single letters make it hard to tell message from category. That matters most in Write(string, string), where the category is printed before the message even though it comes second in the signature. I'll rename b to message and c to category. These match the parameter names on System.Diagnostics.TraceListener, so callers using named arguments see consistent names whether they go through the base type or the subclass.

The bodies keep the same calls in the same order with the same encoded string indices. Only the identifiers change, and the existing comments stay accurate. The related files being updated alongside probably need a check for callers passing named arguments b: or c:, which would stop compiling. A test should pin the console output for each overload and check that every message gets exactly one category prefix, empty for the single-argument forms.